The SaveMsg and EditAgain bridge functions in this module log any exception and then return without ever calling the page's JavaScript callback. The page can't tell a failure from a slow response, so it waits indefinitely or leaves its UI stuck. When either handler fails, the page should still get its callback, carrying the error message, so it can report the problem and move on. Other bridge modules need the same treatment.

Both handlers take the V8 context from CfrV8Context.GetCurrentContext() and pick the first function argument as the callback. Today they do this as the first statements inside the try block, so neither variable is in scope in the catch. The catch only calls MyLog.LogE. Any exception goes to the log and never reaches the page: out-of-range argument indexing, reading quickMsg or Type, or probably anything thrown after the awaits. I'll move both lookups above the try so the catch can call V8CallBack.CallBack(v8Context, callback, …). Both stay as the first statements, so the context is still captured synchronously before any await. For the payload I'll pass JsonConvert.SerializeObject(ex.Message), so the page gets a JSON string it can parse the same way it parses a normal reply. The sibling modules each pick their own failure value: one SaveMsg elsewhere answers "False", and the extend-field handlers answer an empty text.

Edge cases. If the page passes no function argument, callback is null. I still need to check whether V8CallBack.CallBack tolerates a null callback, since the catch now depends on it. GetCurrentContext() now runs outside the try, so a failure there would no longer be caught. It was the first statement either way, so that risk is small. A test should call SaveMsg and EditAgain with too few arguments and confirm the callback fires once with the serialized exception message. It should also confirm that the success path still calls back exactly once.